The asynchronous web service client cannot raise its completion notifications properly. Each operation's Completed event, such as GetSubProgramByIDCompleted, GetFavStoresCompleted or checkUserLocationCompleted, stores its subscribers through custom add/remove accessors in fields with unclear short names. The private methods that fire on completion refer to the events themselves rather than to that storage. I want every Completed event to reliably call its own subscribers with the result, error, cancellation flag and user state. Each event's storage should also be named so that it is obvious which operation it belongs to. Screens depend on these callbacks to get data back.

Right now each operation follows the same pattern. A public event such as GetStoreByIDCompleted has explicit add and remove accessors that add or remove the handler on a private delegate field. For the first few events these fields are lr, ls, lt, lu, lv, lw, lx, ly and lz, and it is unclear what the names mean. The matching private callback, for example OnGetStoreByIDCompleted, first checks whether this.GetStoreByIDCompleted is null. If not, it casts the posted state to InvokeCompletedEventArgs and invokes this.GetStoreByIDCompleted with a freshly built typed args object.

That check-and-invoke is the actual problem. When an event declares its own accessors, C# no longer treats its name inside the class as a delegate field. The name can only appear on the left of += or -=, so comparing it to null or calling it is not allowed. Subscribers go into the fields, but the raising code points at the events. That cannot work, whatever the fields are called.

I have two options. One is to drop the custom accessors and go back to field-like events, which would make the existing raise code valid again. The other is to keep the accessors and point the raise code at the storage. I'm taking the second. The accessors carry documented behaviour about adding twice, removing something never added, and each event keeping its own list, and I don't want to disturb that. While I'm at it, I'm renaming every backing field to the event name plus Handler, for example GetSubProgramByIDCompletedHandler and getPartnersBySubIDCompletedHandler. Each callback then reads and invokes its own clearly matched field, and pairing the wrong field with an event becomes much harder. I'm keeping the names' casing exactly as the events have it, lowercase get and check prefixes included, so nothing looks mismatched.

The rest of each callback stays as it is. The cast to InvokeCompletedEventArgs is kept. Results, Error, Cancelled and UserState are passed through unchanged to the typed args class. When no one subscribes, the outcome is still dropped without any signal, including an error. Error is forwarded inside the args rather than thrown, and the typed args rethrow it only when a handler reads Result.

Other places have to move with this. The accessors in the event declarations need to add and remove on the newly named fields. The field declarations themselves have to be renamed too, wherever they live. The same fix applies to the other operations spread across the rest of the partial class, such as getOfferActivityByUserNewCompleted. I still need to check that no other code in the project touches the old short field names. I also want to make sure the class-level attributes aren't declared more than once across the partial files, because that would stop the build just as surely.

A test should subscribe to one Completed event and drive a completion for that operation. It should assert that the handler receives the client as sender, plus args whose UserState, Cancelled and Error match what was posted, and that Result returns the value or rethrows the error. It should also check a few behaviours: a handler attached to one operation is not called when a different operation completes, removing the handler stops further calls, and completing with no subscriber does not throw.